The project is moving to a newer Caliburn.Micro, and the shared expression and property helpers in ComTalk.Common no longer build against it. Every helper that turns a lambda into a property name, value or PropertyInfo calls a Caliburn.Micro class that the new library version no longer provides. Change-notification checks and validation in the view models depend on these helpers. They must compile against the new Caliburn.Micro and behave as before: the same names, values and PropertyInfo results, the same ordinal, case-sensitive name comparison, and null from GetPropertyInfo when the member is not a property.

Every helper in this file that resolves a lambda to its member does so in one way: a fully qualified call to Caliburn.Micro.ExtensionMethods.GetMemberInfo. GetPropertyValue and GetPropertyName cast the result to PropertyInfo, or read its Name. The two IsChangedProperty overloads compare that Name to the changed property name with an ordinal, case-sensitive comparison. GetPropertyInfo uses `as`, so a non-property member gives null. In the Caliburn.Micro version we are moving to, the static class that holds GetMemberInfo is ExpressionExtensions. The old class name no longer resolves, so the file fails to build. The rest of the upgrade, such as the new view model base on PropertyChangedBase and the page bound through ViewModelBinder, depends on this file compiling.

The smallest fix is to point each call at Caliburn.Micro.ExpressionExtensions.GetMemberInfo and keep the fully qualified static form. I could switch to extension-method syntax, expression.GetMemberInfo(), but this file is itself a static class of extension methods over Expression. Explicit qualification avoids any doubt about which overload binds. I could also write a local GetMemberInfo that unwraps Convert nodes and MemberExpressions, but that duplicates library code for no gain. Leaving the surrounding logic alone keeps the behavior the view models rely on.

The edge cases stay as they are. A lambda over a value-type property is wrapped in a Convert node when it targets Expression<Func<T, object>>, and I am trusting the renamed method to unwrap it as before. That is worth checking in the new library. A lambda that selects a field makes the hard casts throw InvalidCastException, while GetPropertyInfo still returns null. Name matching stays ordinal, so "Timer_A" does not match TIMER_A. Other places in the project probably call Caliburn.Micro.ExtensionMethods too and still need a search, along with anything else in Caliburn that was renamed or moved in the upgrade.

Tests should cover the following. GetPropertyName returns the property name for both reference-type and value-type lambdas. GetPropertyValue returns the current value from the instance. IsChangedProperty returns false for a name that differs only in case. GetPropertyInfo returns null for a field and the matching PropertyInfo for a property.